When a player is started with a plain video URL and no asset ID, and autoPlay is off, playback should begin from the poster's start button, play through, report completion with no entry, and return to the poster. Reaching the end of such a video currently goes wrong, so this path needs to work and stay covered.

At the end of playback, the view model fetches end-of-playback suggestions. If Playback is an entry-based Playback, it uses that object's AssetId and ItemId. Otherwise it falls through to PlaybackDetails.AssetId and PlaybackDetails.ItemId. For a plain videoUrl start there is no asset, so PlaybackDetails is probably null at that point, and dereferencing it breaks the completion path. I'll make the else branch a guard on PlaybackDetails being non-null. When it is null, no suggestions fetch happens at all, which makes sense because there is no asset to ask about. Inventing an empty details object instead would mean a pointless request.

The test should pin down the whole user-visible path. It starts with videoUrl, startPosition=58 and autoPlay=false, waits for StartButton, and clicks it. It then checks that the state reaches Playing, that PlaybackCompleted(null) is called, and that StartButton shows again. Starting near the end keeps the run short. I still need to check what else reads PlaybackDetails after completion.